The menu scene's UI manager doesn't work. Pressing back throws NotImplementedException, and so does enabling or hiding the back button. Nothing decides which panel is visible. The menu should open on the state the game manager was left in, for example the shop after a level. Back should return to the previously opened screen, or to the main menu if the screen was entered straight from a level. The top menu's options should only be available on the main menu. This matters because players can't get around the menu today.

Right now MenuUIManager only holds a uiState field and exposes it through UIState_0. BackPreState and SetBackButtonEnable both throw NotImplementedException, so any back press in the menu crashes. Nothing activates or deactivates panels, and nothing reads the state GameManger carries in MenuState when the scene loads. I'll give the manager a panel per UIState, in enum order, so a single loop can activate the panel whose index matches (int)state and deactivate the rest. That needs an inspector array, plus a reference to the back button so SetBackButtonEnable can toggle it with NGUITools.SetActive.

For navigation I'll keep a list of previous states, used as a stack. SetUIState pushes the current state and then shows the new one. BackPreState pops if the list has anything in it. When the list is empty, for example when Start opened a shop state straight from GameManger's MenuState after a level, back should fall through to MainMenuState. Back on the main menu with an empty history does nothing. A single "previous state" field would be simpler, but it breaks as soon as the player goes two screens deep, such as shop then weapon upgrade. Start must not push anything, because the initial state has no predecessor.

All showing goes through one private method. It sets uiState, switches the panels, and tells UITopMenu to enable its options only on the main menu, so the rule can't drift between paths. The array length has to match the enum, and the scene needs that wiring, which is worth checking. A test should pin down:
- entering A then B and going back twice lands on A, then on the previous state;
- starting in a non-main state and pressing back lands on MainMenuState;
- exactly one panel is active at a time.